The kiosk direct-PINPAD UI check in Pos01Page is very hard to follow. Its fixture holders, payment callbacks, wait predicates and helpers all have short, meaningless names, so a reader cannot tell which dialog state each step waits for. When a wait stalls, nothing in the failure says which state was never reached. I want the same checks to read clearly: each step should say what it waits for or presses. A stalled wait should fail with a message naming the condition that was not met, so a kiosk PINPAD failure can be diagnosed without stepping through the fixture.

VerifyKioskPinpadAsync builds a review holder (Pos01Page.aia) once. For each outcome, "cancel", "approved" and "uncertain", it builds a fresh pinpad holder (Pos01Page.aib). It passes opaque members such as pinpad.kdp, review.kdl and review.kdn to JalreraPaymentDialog as the send or review delegates. It then waits with gzd on predicates named kdq, kdr, kds, kdt, kdm and kdo, and presses controls through gzc. The logic is sound: one exact full-balance request, no duplicate send on Enter, a double Cancel that still waits for the terminal, no cancellation once Status is 3, and so on. But the names hide which of these states a given wait is about.

The cause is naming, not behaviour, so I want to rename rather than restructure. The holders become PaymentFixtureScope and PinpadCancelScope. The delegates become SendToPinpad, ReviewNotFound and SendManual. The predicates become IsWaitingOnPinpad, HasSingleRequest, IsCancelDisabled, IsBackToPayment, IsSavedLoaded and IsManualLoaded. The press helper becomes Press. Every check, delay, message and call order stays as it is. The comments already describe each step, and the new names just need to agree with them.

For waiting, I'll add a small static local function, WaitUntil, at the end of this method instead of keeping the shared gzd. It polls the predicate every 25 ms and throws a TimeoutException after 8 seconds. That bound is the same one the fixture already uses for shown.WaitAsync and the other dialog waits. The message includes ready.Method.Name. That only gives a useful name because every caller passes a method group such as pinpad.IsWaitingOnPinpad. A lambda would report a compiler-generated name, so the callers must keep passing named methods. I could have made the message a parameter, but reading the method name keeps every call site to one argument and cannot drift from the predicate actually used.

A few edge cases need care. The cancel pass waits on HasSingleRequest after two Cancel presses. That name has to match what the old kdr predicate really tested, and I need to confirm that in the holder's definition before settling on it. Otherwise the wording would claim more than the check does. The approved pass waits for the cancel control to become disabled once Status is 3. The uncertain pass waits for the dialog to return to the payment view showing TIMEOUT. Each predicate's new name should describe the UI condition, not the outcome it belongs to. The 8-second timeout also runs for each fee value, and for every outcome within it, so a slow device-free run could still hit it. That matches the existing bounds, though, and is not new.

This method only covers the call sites. The nested holder types and their fields, delegates and predicates are defined elsewhere in the partial Pos01Page, and they need the same renames there or nothing will compile. Press has to exist under that name where gzc was. Once this method stops using gzd, that helper may have other callers or may now be unused, and I should search for both before removing anything. The field names the fixture assigns directly, such as response, sends, sentAmount, body, control, reviews, manualSends, saved and manual, stay unchanged.

The fixture itself is the test. It should run every fee and every outcome and produce exactly the same check results as before, since only names and the wait helper change. I'd also like to confirm once that a predicate which never comes true makes WaitUntil throw with that predicate's name in the message. That is the one new behaviour, and it is what makes a stalled kiosk PINPAD state diagnosable.